Loading the simulation factor ranges from XML gives different results depending on the machine's regional settings. On a locale that uses a decimal comma, the "min" and "max" values are misparsed or rejected. The data file should load identically everywhere, using a decimal point.

In SimulManager, the loop over the factor elements maps each "factor" attribute to a FACTOR_MIN_MAX value via XMLUtil.StringToEnum. It then fills mFactorMin and mFactorMax with Convert.ToSingle on the "min" and "max" attributes. That overload parses with the current thread culture, and the existing comment admits it. So a value like "0.5" is read correctly on an English system but likely misread or throws FormatException under a German or French locale. Data files shouldn't depend on where they're opened. I'll pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization import, and I'll update the comment to state that the data uses a decimal point regardless of locale.

I could set the thread culture globally instead. That would affect UI formatting elsewhere, so fixing the parse site is narrower. Files that already contain decimal commas will parse to wrong values. The XML data and any other numeric parsing in this file probably need a look. A test should set a comma-decimal culture, load min/max values such as "0.5", and assert the same floats as under en-US.